In the duct description window, the button that lets the user pick ducts in the view hides the window, runs the pick, and shows it again. The pick should happen after the window has closed, so Revit is no longer held by an open dialog. The picked ducts must then still be the ones that get described.

Today the pick button's handler checks that a rectangular duct type is chosen. It then calls Hide(), assigns GenerateSheet.PickElements() to ListofSelectedElements, checks rb_vybranepotrubi and calls Show(). The interactive pick therefore runs while the modal window is only hidden and still owns the loop. Other dialogs in the project are moving to the same pattern: they close first and the caller does the pick afterwards. Examples are the leveler form with IsSelectingFromView and the route length form with IsSelecting.

Here the pick leads straight into describing, so I can close with DialogResult = true rather than reopening. A public PickElements flag records that the close was for a pick. Generate then calls PickElements() first when that flag is set, and uses the result as ListofSelectedElements. Since the radio button is still set to selected ducts, those elements get tagged. I still need to check that the command calls Generate only when the dialog result is true. A test should show that an empty or cancelled pick does not throw.